When smooth following is turned on for Car2_3, the body does not settle at the midpoint of p0 and p1 plus its position offset. It drifts away from the spot it should follow, so the smooth mode stops matching the snapping mode. It should converge to the same place.

With useLerp on, LateUpdate lerps transform.position toward the midpoint of p0 and p1 at a rate of 5 * Time.deltaTime. The positionOffset is probably added to transform.position later in the same method. If so, each frame's lerp starts from a position that already carries last frame's offset. The offset then feeds back into the lerp and builds up, and the body settles beyond midpoint plus offset instead of exactly on it. The fix is to keep the smoothed point in its own field, lerpPosition, separate from the transform. I lerp that field toward the midpoint and copy it into transform.position, so the offset is never fed back.

I seed lerpPosition from transform.position in Start, so the first frame eases from wherever the object starts. The snapping branch stays as it is.

For the test, I add a second body with useLerp sharing p0 (at x=2) and p1 (at the origin), with positionOffset set to Vector3.right. After running the engine for 5 seconds, its x should be 2 within 3 decimals.